When CancellationDate is passed as "null" to the vehicle insurance lookup, it reaches spGetJobVehicleInsurance as the quoted string 'null' instead of a real SQL NULL. Filtering by "no cancellation date" then fails or misbehaves. An unset date should reach the procedure as NULL, and a supplied date should keep working as before.

Right now the call to spGetJobVehicleInsurance always wraps CancellationDate in single quotes. The other numeric parameters (OrganizationID, InsuranceTypeEntryID, VehicleEntryID, PageNo, PageSize) are concatenated bare, so a "null" value for them becomes SQL NULL. The date is the exception: the caller's "null" sentinel turns into the literal string 'null'. The stored procedure then probably tries to convert that to a datetime, which errors, or it treats it as a value rather than "no filter".

The same pattern of a hard-coded quoted date recurs across many model methods, and the utilities already have SingleQuotesExceptNull. It is used in at least one place for a tracking ID, so I'll route CancellationDate through it instead of writing a local ternary. This matches how the sibling date parameters elsewhere are being fixed. A test should check two things: a "null" CancellationDate (in any casing the helper accepts, which still needs a look) produces a bare NULL argument, and a real date still arrives quoted.